Native code that receives one of our projected IResourceQualifier objects cannot call into it. The interface's AbiToProjectionVftablePtr is never filled in, so it stays zero. The IsDefault, IsMatch and Score getters already have unmanaged entry points, but nothing exposes them. Native callers need a proper IInspectable-based vtable so these members work across the ABI.

Today IResourceQualifier declares a static AbiToProjectionVftablePtr and a set of UnmanagedCallersOnly stdcall methods such as Do_Abi_get_IsDefault_2, Do_Abi_get_IsMatch_3 and Do_Abi_get_Score_4. Nothing in the interface ever assigns the pointer, so it keeps its default of zero. The entry points are orphaned and native callers reach nothing. I'll give the interface a static constructor that builds the table. That guarantees the table exists before the first read of the field, without relying on some outside initializer running first. The constructor allocates vtable memory through ComWrappersSupport.AllocateVtableMemory for six IInspectable slots plus five interface members, and copies IInspectable.Vftbl.AbiToProjectionVftable into the start. Each entry point then goes to slot 6 plus the index its name carries. The byte* getters go at 8 and 9, and the double* Score getter goes at 10.

Members 0 and 1 have no entry point here, so their slots stay empty. The sibling interfaces in this namespace (IResourceManager, IResourceContext, IResourceCandidate and the statics) get the same treatment, and their sizes and indices follow their own member counts. A test should read the pointer and check three things: it is non-zero, its first six slots match IInspectable's, and slots 8, 9 and 10 hold the matching function addresses.